Finding the current document in its case only works from Word. When a user is in Excel or PowerPoint with a workbook or presentation that came from a case, the same lookup should work there, with the same result codes and the same rules for getting the track reference: the stored document property first, else the number at the end of the file name. Also, when the case record is found, the host should be asked to open it with the viewer that fits the stored file's type (PDF, Word, Excel or PowerPoint), not always the same one.

Today FindWordInCase is the only path that takes the active document, works out its track reference and asks the host to open the matching case entry. It reads the EvlavelTrackReference custom property and, failing that, takes the digits after the last "_" in the file name. The Excel and PowerPoint sides have nothing like it. moExcelApp and moPowerPointApp are there, and so are the FindInCaseReturnCodes values, but nothing turns an active workbook or presentation into a track reference.

I plan two thin host wrappers that copy FindWordInCase's checks. A Nothing app or zero open Workbooks/Presentations gives NoOpenDocument. An exception while counting gives DocumentError. Failing to get ActiveWorkbook or ActivePresentation gives NoActiveDocument. Both then hand the document's CustomDocumentProperties and Name to one shared routine. Copying the Word function twice would be the obvious route, but the property-and-name logic does not depend on the host. So the shared routine takes the properties as Object, casts them to Office.DocumentProperties and returns NotFound when the reference stays 0. Whether FindWordInCase itself should move onto the shared routine still needs a look. I'd rather not change its behaviour in the same step.

The name fallback has edge cases that need exact handling. Everything from the last "." on is dropped first. If there is no "_", LastIndexOf gives -1, so Substring(0) keeps the whole stem. The round-trip check, CInt(Val(s)).ToString = s, turns down stems like "Report", "0123" or "12a". An oversized number makes CInt throw, and the Catch leaves the reference at 0. A missing property also just falls through its Catch.

Opening is the second part. Once a reference is found, I look up the stored file through the GetExistingCaseDoc SQL resource, replacing {pTrackRef}, and read the extension of FILEPATH. PDF, Word-family, Excel-family and PowerPoint-family extensions each raise their own Open...FromTrackReference event. If the lookup fails (no row, no connection, a null path), the Catch leaves the extension empty. The fallback then follows the application this CaseDoc serves: Excel when there is no Word app but an Excel app, PowerPoint when there is no Word app but a PowerPoint app, otherwise Word. The DataSet and the data object are disposed in Finally either way. I key on the stored file rather than the calling host because the same track reference can point to a PDF or a document of another type.

Other things to confirm: all four events have to be declared on CaseDoc. GetEvlavelDataObject must hand back a usable KHData. The GetExistingCaseDoc resource must return a FILEPATH column. Whatever public entry point dispatches by host probably has to call the new Excel and PowerPoint functions, which I still need to check. The wider Keyhouse-to-Evlavel renaming in the data layer, such as EvlavelData.KHData and the Evlavel folders, has to line up with the KHData type used here.

Tests should cover these cases. A workbook with the property set returns Success and raises the event that matches the stored extension. Names like "Letter_1234.xlsx" resolve to 1234, while "Letter_01234.xlsx" and "Letter.xlsx" return NotFound. No open workbooks gives NoOpenDocument, and an active workbook that cannot be read gives NoActiveDocument. The same cases apply to presentations. Each extension group goes to its event. For a failed lookup or an unknown extension, the event follows the host-based fallback, with the case where both Word and Excel apps are present going to Word.